The scene-building code for each field area puts down the ground and the map name, and that is all. There is no place for each part of the game (services, gimmicks, creatures, pets) to add its own objects to a scene. I want each of these parts kept separately, without piling all of it into one growing file.

Right now `Field` is a plain static class. The scene-setup method builds the ground and attaches a `MapName` with the Japanese and English area names taken from the scene string after its fifth character, and then returns. Anything else that belongs in an area has nowhere to go except into this one method. That would make the file grow with every system and mix unrelated concerns.

I'll make `Field` a static partial class and declare four partial void hooks, one each for services, gimmicks, creatures and pets. Each takes the scene name, and I call them in that order after the map name is set. Partial methods beat an event or a registry here. When a hook has no implementation the compiler drops the call entirely, so any part that has no file yet still builds and costs nothing. The downside is that partial void methods can only have one implementation each and cannot return values, which is fine for placement. No other code needs to change for now. A check should confirm that an area with no implementing files still gets its ground and `MapName`, and that each hook receives the same `scene` string.